The XNA 4.0 build in AssetsBuilder fails unless the exe is started directly on Windows. Under a host such as Mono, or on a case-sensitive file system, the template project is not found. The default XNA 4.0 asset build should work in those setups too.

Today the template folder is found from `Process.GetCurrentProcess().MainModule.FileName`. That names the process's executable, which is only AssetsBuilder itself when it runs natively. Under a runtime host such as `mono`, the main module is probably the host binary, so "tpl\xna40\" is looked up in the wrong directory and the copy of xna40.sln fails. `System.Reflection.Assembly.GetEntryAssembly().Location` points at the AssetsBuilder assembly however it was launched, so the templates sit beside it. I prefer this to `AppDomain.BaseDirectory`, which can differ when a host sets up the domain.

The second problem is a casing mismatch. The solution is copied as "xna40.sln", but MSBuild is then given "XNA40.sln". Windows ignores case, but a case-sensitive file system does not, and `MSInfos.GetMSBuildPath` may hand back xbuild there. I'll use the same lowercase name in both places. The hard-coded backslashes in the template path still need a look for non-Windows hosts. The xna40 test should check that running with "-output_dir out a.png b.png" produces a.png.xnb and b.png.xnb.